The dialogue box that the test scene builds has no response buttons. Dialogues that offer choices, such as the mana infuser's menu, cannot show or take the player's answer in tests. The test dialogue box needs working response options like the real game UI has.

The scene setup builds a DialogueController with a child box under it and wires in dialogueText, nameText and bustImage through reflection with Set. It never fills responseButtons or responseTexts. Any dialogue that offers options would then probably hit empty or null lists when the controller tries to lay out choices. The mana infuser's menu is one such dialogue, so its tests cannot get past that point. I will build four response children under the box. Each gets an Image and a Button, plus a child Text with a TextMeshProUGUI. I will collect them into lists and assign those to the two private fields the same way as the other fields.

Four is my guess at how many the controller expects. I still need to check the controller's handling of fewer responses, and the field types, which should be List of Button and List of TextMeshProUGUI. I write Button with its full UnityEngine.UI name so it does not clash with other Button types. A test should open the infuser's menu and check that the response text appears and that picking an option works.